The pen-password setter keeps the four parsed password digits in a buffer named `bs`, which tells a reader nothing about its contents. Give it a name that says what it holds, so the byte-order logic is easier to follow. The bytes sent to the pen and the way parse failures are handled must stay exactly the same.

At present the method allocates a four-byte array called `bs`. It fills it from the single-character substrings of `pwd` in reverse order, so index 0 gets the last digit and index 3 gets the first. It then passes `BitConverter.ToUInt32(bs, 0)` to `SetPenPassword`. The comment above the block already explains the reversal ("1234" becomes 0x01020304), but the name `bs` makes the reader hold the meaning in mind across the try block and the later call. I am renaming it to `passwordBytes`. This is purely a rename: the same array size, the same substring indices, the same parse calls inside the same try/catch, and the same conversion.

Every use of the local has to change together: the declaration, the four assignments and the `ToUInt32` argument. Otherwise it won't compile. The nearby stroke-saving and button-area code gets the same kind of cleanup for `currentStr2` and the lambda parameter `bm`. There is no behaviour to re-test beyond a check that a password such as "1234" still yields 0x01020304.